A block that sets padding but no margins is laid out wrongly. Its content is narrowed by the padding, so end-aligned text stops short of the region's end edge. In XSL-FO the start- and end-indents of such a block are inherited (zero here), which means the content rectangle matches the parent's and the padding and background lie outside it. Only when a margin is given do the indents include the padding. Layout should follow these rules so that documents relying on them match other formatters. The existing right-to-left test expectation also needs correcting to match.

In RegionLayoutCalculator, a block's content width an._3 is set first. Its outer width ao is then that width plus _11 and _12, which are probably padding and borders. For an auto-width block, if ao is wider than the parent's an._3, both values are cut back by that excess, unless property 86 or 87 is set on the block. So a block with padding and no margins starts with content as wide as the region. The padding pushes ao past the parent, and the cut then removes the padding from the content. That is why end-aligned text ends 6pt early, and why the rl-tb block with padding-start ends 20pt short of the right edge.

The fix is to compare the content width an._3 with the parent, not ao, and to take the excess from an._3 as well. Both fields still drop by the same amount, so the gap of _11 plus _12 is kept. Padding and borders may then extend beyond the parent, which is what the spec says for indents of zero. With margin="0pt" the indents already include the padding, so an._3 fits and nothing changes. I am keeping the 86/87 exemption as it is. I could have subtracted padding when computing the indents instead. But the indent arithmetic is already right for the margin case, and the cut-back check is the place that wrongly includes padding.

The tests should check several things on a 300pt page with a 20pt margin. End-aligned text in a padding-only block should end at 280. Its grey background rectangle should start at 14 and be 272 wide. The same block with margin="0pt" should end at 274. In the existing direction test, the lr-tb block needs margin="0pt" to keep its 380 end. The rl-tb "RL" block should now end at 400, and I will update its comment to explain both cases.